Several parts of the project refer to enum names that the shared enums file does not define. Host types, grouping rules, last host status, image types, group types and host report types are named differently there, so that code does not compile. The recordings list also needs a transience type, and alert handling needs a rule type for "recording completed"; neither exists yet. The expected names should resolve to the exact numeric values the existing members already carry, so nothing that is stored or sent over the wire changes meaning and no current caller breaks.

The enums in Proxy.Common.Enums use SDK-style member names such as hostreportSysInfo, HostTypeWorkstation, hostgroupruleIPv4Address, Ok/New, imagetypeJPEG and groupTypeManagedHosts. Other code uses friendlier names for the same values: Physical, Subnet, Ready, neverConnected, Jpeg, H264, AllHosts, MyHosts and so on. I could rename the existing members, but every current caller uses the old names. Rewriting all the call sites to the old names would touch much more code. Adding alias members, each set to the existing member it stands for (Physical = HostTypeWorkstation), keeps both spellings working at the same value. I'll do the same in the other enum file, for HostAccess, AccessMode, DataState and the rest.

The aliases go at the top of each enum. C# lets an initializer name a later member, but there is a catch. A member with no initializer takes the previous member's value plus one. If the first documented member of HostType, LastHostStatus, ImageType, GroupType, HostGroupingRuleType or HostReportType relies on implicit numbering, putting an alias in front of it shifts its value, or makes the definition circular. The HostSettingGroup comment already warns that inserting a member shifts every later value. So I need to check that every member following an alias has an explicit value, and give it one if not. GroupType is typed uint, so its aliases must resolve within that range. That should hold, since they only point at its own members.

Two enums are new. TransienceTypes is the naming the recordings list uses. Its values come straight from HostTransience (hostTerminalServicesRecordingID, hostHostOnDemand, hostTransientVDI, hostHostOnDemandPinned, and others), so the two cannot drift apart. RuleType only needs RecordingCompleted, and I'll set it to 1. I should confirm that 1 is what the alert source actually uses, because nothing in this file fixes that number. Elsewhere, ProxySDKv10 probably exposes types with the same names as ours. The utils file therefore needs using-aliases for HostTransience, ProxyAccountType and UserCategoryEnum, plus a using static for LogManager. MD5Managed becomes MD5.Create(), with the double-checked lock around it unchanged.

A test should take each alias and assert that its integer value equals the value of its target member. It should also pin the underlying numbers of the original members, which catches any implicit renumbering caused by the insertions. For TransienceTypes, it should check that each member equals the HostTransience member it names, and that RuleType.RecordingCompleted is 1.